The Lua bindings for the scroll list, which return an item by index, find the item enclosing a given object, and give the first visible index, put their results on the global Lua state, not the state that called them. Calls from a coroutine or another Lua thread then get empty or garbled returns. Results should go back to the caller's stack.

Each of these C#-side binding functions takes a Lua state `L` as its argument. It already reads its arguments from `L` (for example `Funcs.GetObj(L, 1)`), and it raises errors through `LuaStatic.traceback(L, ...)` and `LuaDLL.lua_error(L)`. The return values, though, are pushed onto `wLua.L.L` with `LuaStatic.AddGameObject2Lua` and `LuaDLL.lua_pushinteger`. That is probably the main state. When the caller runs on a coroutine thread, the values land on a different stack. The function still returns 1 or 2, so Lua reads whatever sits on the caller's stack, and the main stack slowly fills with leftover values.

The fix is to push onto the `L` that was passed in, which matches how the rest of each function already uses it. I'm changing every push site here: the item-by-index getter, the enclosing-item lookup (GameObject plus `mItemIndex + 1`), and the first-index getter. Other bindings in the project may have the same pattern and still need a look. A test should call each binding from inside a coroutine and check three things: the return values arrive there, they are correct (1-based indices), and the main state's stack top is unchanged.